Clicking a chat line that carries a location link should take the player to that map, but today it is not reliable, and the chat HUD test never checks it. A line like "Ferrum at 102,500,300" on the home planet's channel should open Ferrum's planet view, and the "Meet at" line on the sector tab should open that sector's view, each with the loading screen gone when it finishes. For this, the client must know the home sector's planets, and the join of the sector behind the warp gate must not stay stuck. Players rely on these links to meet up.

The chat HUD test covers joining the home sector and planet channels, routing another player's sector line to its own tab rather than the open group tab, and the player's own line going out on the planet channel and coming back there. It stops before anyone clicks a line. The behaviour I want is that a link in a line resolves to a map the client knows and opens it. Ferrum, map 102, is a planet of the home sector. That sector's planets only become known once its join ends, so a link clicked before that has nothing to open. The other case is sector 200, behind the warp gate. Its join waits for that sector's list. If that wait is never released, the sector link probably leads nowhere, or the loading screen never clears.

I want the fix to sit in the join flow rather than in the link handler. Listing the home sector's planets when its join completes, and releasing the held join of the gate sector when its list arrives, keeps one source of truth for which maps the client can reach. The alternative is for the link to fetch a map by id whenever it is clicked. That would add another path into loading and would likely miss the view setup that a normal join does. How the held join is tracked still needs a look, so that an early release cannot happen before the list exists.

In the test, I first wait until the client has seen "sector: 200 x", which shows the held join was released. Then the server says the Ferrum line on map_101 and I click it. I expect a PlanetView with MapId 102 and the loading screen disabled. Next I switch to the sector tab and click "Meet at", and expect a SectorView with MapId 200, again with loading finished. The comment above the test should state both links.